The ribbon-designs file load and save routines in the business logic work, but they are hard to read. The loader uses names like str, strArray and item that say nothing about what they hold. The saver builds each output line by passing an object array to string.Concat, which hides the simple field layout. I want both routines rewritten for readability. Behaviour must stay exactly the same: the same file format and field order, comment and blank-line skipping, and dropping of lines without exactly seven fields. Anyone changing the format later should be able to see the layout at a glance.

Right now the loader reads DESIGNS_FILE line by line with Encoding.Default. It skips empty lines and lines whose trimmed text starts with "#". It splits each remaining line on ';' and, if there are exactly seven fields, builds a RibbonDesign. Fields one to six are converted with Convert.ToInt32 into height, width and the four borders. Field zero becomes the Description, IsVertical is set to false and ViewMode to RibbonViewMode.EDITABLE. The comment above the split already documents that a semicolon inside a description adds a field, so that line is silently dropped. The saver writes each design back in the same order, joined by ';'.

Nothing here is broken. The problem is only that the names str, strArray and item make the parsing loop harder to follow than it needs to be. I'll rename them to line, fields and design so the index-to-property mapping reads directly. I'll also use the single-char overload of Split instead of building a char array. On the write side, the string.Concat call over an object array mixes separators and values in one long list. Plain string concatenation with + gives the same output, because C# concatenation of a string with ints calls ToString on them, just as Concat(object[]) does. I'm choosing that over string.Join or a format string to keep the change minimal and obviously equivalent.

The edge cases must not move. The Length > 0 check still runs on the untrimmed line, so a whitespace-only line is not skipped; it then splits into one field and is dropped by the seven-field check. Lines with a ';' in the description are still dropped. A non-numeric field still throws from Convert.ToInt32, caught or not by whatever surrounds this code. The writer still flushes and closes as before. Nothing else in the file needs to change. The loop variable is named design in the save method too, but that is a separate scope, so the naming does not collide.

A test should do a round trip. Save a list of designs, load it back and compare every field, with IsVertical false and ViewMode EDITABLE. It should also load a file containing a comment line, a blank line and a line with an extra ';', and check that only the valid lines produce designs.